The eBKP revision storage test builds its own throwaway catalog by hand, with a hard-coded name, year, revision, date and format. It should instead use the catalog the add-in actually provides. That way the test checks revision storage against the real catalog data rather than against fake values that can drift from it.

Right now StoresReadsAndClearsTheRevisionOnTheProjectInformation creates a JsonAnnotationCatalog inline, with Name "eBKP-H", VersionYear "2020", Revision 2, RevisionDate "2020-01-01" and Format Constants.Ebkp_FLCS2020. It then passes that catalog into the AnnotationManager before storing, reading and clearing the eBKP revision. Those literals duplicate whatever the shipped catalog says, so the test could pass even if the real catalog's revision handling broke.

I'll pass SelectedCatalog.Catalog to the manager, keeping SelectionType.CurrentViewAll and the RevitModel document and UIDocument as they are. I still need to check how SelectedCatalog is populated in the test context. If it is static or lazily loaded, it has to be non-null and carry an eBKP format, or the store step may do nothing. The assertions stay the same: nothing is stored at first, a revision is present after StoreEbkpRevisionToModel, and it is gone after clearing. Ideally the stored value should also match the selected catalog's revision, not a literal.